The server text slots in row 15 are handled by private copies of the slot reader, and the vigilance server fields can fill all 32 bytes, leaving no closing 0. Server slots should follow the same rule and code as the APN slots.

Today the cloud form and the vigilance form each carry their own LEGGI_SRV. It reads at most 32 bytes of row 15 up to the first 0 and decodes them as UTF8. The vigilance form also has SCRIVI_SRV, which copies up to 32 ASCII bytes, so a full-length server name ends without a 0. Its textboxes allow 32 characters. The APN helpers in gest_sim_co already describe the rule I want: at most 31 ASCII bytes followed by a 0, and no rewrite when the text equals what the slot already reads as. Rather than patch two copies of the server code, I make LEGGI_APN and SCRIVI_APN internal and call them for slots 128, 160, 192 and 224.

I also need to check that LEGGI_APN reads exactly as LEGGI_SRV did, so displayed text does not change. The xal server boxes drop to MaxLength 31. Whether the cloud fields have a writer or a MaxLength that needs the same change still needs a look. In the same pass, the gestione sim form stops keeping its own copies of LEGGI_NUMERO and SCRIVI_NUMERO and uses life_test_co's, which become internal. Tests should check that 31 characters are stored followed by a 0, and that longer text is cut to 31 characters with a closing 0. They should also check that an unchanged slot survives VIS and GEN byte for byte.